The car-attributes upgrade panel no longer builds against the current protocol and enum definitions. Its imports point at protocol namespaces that are now nested types, and several enum members it uses (unit type for cars, item group IDs for the main-thing slot and consumed materials, the competition type and PVP model for the diamond-race jump) no longer exist under those names. The panel should compile again and keep doing the same things: send the main-thing level-up request for the selected car slot, and open the online race grade selection. This should match how the other screens now jump to that same race.

The panel builds an ItemMainThingLevelUp request. It identifies the car with a UnitID and sets the main-thing group, the slot index and the item's own ID. Each selected material becomes a PartsCompostElem with a consumed group and slot. On the second tab it checks IsRaceOpen for the diamond race. If the race is closed it shows a tip. Otherwise it opens UIOnlineRaceGradeSelection with a RaceInfo that carries a competition type and a PVP model. None of that logic needs to change. The problem is that the identifiers no longer resolve.

Two things break it. First, zenvodor.protocol.c2ss and zenvodor.protocol.ss2c now hold their messages as members of a type, not a namespace. A plain using directive no longer brings ItemMainThingLevelUp or PartsCompostElem into scope. I could fully qualify every message type. Switching the directives to using static keeps the call sites unchanged, so I'll do that. The zenvodor.data import goes away, and something the file uses now probably comes from zenvodor.app.shop. I need to confirm which type that is when I compile. Second, the enum members changed. UNIT_TYPE_CAR is now UNITTYPE_CAR. The main-thing group becomes ITEM_STORAGE_TYPE_INVENTORY_MASTER and the common material group becomes ITEM_STORAGE_TYPE_INVENTORY_WAREHOUSE. The race jump should use eONLINE_COMPETITION with ePVP_DIAMOND_DOUBLE_MODEL.

The item group mapping is the part I'm least sure of. The names now read as storage locations, not logical groups. Master for equipped main-things and warehouse for spare consumables is probably the right pairing. I should still check this against the server's handler before trusting it. A wrong group would send a request that compiles fine but targets the wrong inventory.

For the race jump, the other screens that open the same selection used a mix of older names. UIGlodenRacingItemBase, UICarPaintView and ActivityDataManager are moving to eONLINE_COMPETITION and ePVP_DIAMOND_DOUBLE_MODEL. Using the same pair here keeps IsRaceOpen and the RaceInfo consistent across entry points. UICarChallengeParkingInterface takes the same using static treatment. ActivityDataManager's invest activity checks also move to the new activity enum names. Other files probably need the same sweep. I'll let the compiler list them, not guess.

Testing should check that the level-up request carries the car's m_UniID, the slot index from m_CurrentItemPos, the item's m_ID and the master group. Each consumed element should carry the warehouse group and the material's slot_idx. For the jump, with the race closed it should show the RACE_DIAMOND_PVP_CLOSE tip. With it open, the grade selection should receive a RaceInfo with eONLINE_COMPETITION and ePVP_DIAMOND_DOUBLE_MODEL. That must be the same pair the other screens now send.